Gamepad rumble patterns misbehave. Pausing during an off segment turns the motors on instead of pausing. Resuming does not properly restart the pattern. Repeating patterns with an odd number of durations flip phase each pass, so later passes start silent. Pause and resume should hold the pattern's place, and every pass should start with vibration.

Right now the pause method only does the right thing when `pattern_on` is set. In an off segment it sets vibration to 1,1 and leaves `paused` false, so "pause" starts the rumble. Asking to resume has no branch in the lines I'm changing, so `paused` is probably never cleared. I'll make pausing always stop the motors and set `paused`. I'll add a resume branch that clears `paused` and turns the motors back on only when `pattern_on` says we are in an on segment, so the pattern continues where it stood.

The repeat bug comes from `pattern_on` carrying over when `pattern_index` wraps to 0. Update probably toggles it at each segment boundary, so an odd-length pattern ends a pass in the wrong phase. I'll reset `pattern_on` to false on wrap so the next toggle turns it on.

Tests should cover several things:
- Pause then resume during a single pulse, and check that the pulse still ends.
- Pause in an off segment, and check that `pattern_index` stops advancing.
- Run one pass of a three-duration pattern, and check that it lands at index 0 with `pattern_on` true.